The page only checks the ListTemplates feature on one site collection, and testing the missing-feature case means editing the farm file. Users need to choose among several site collections, see the "feature is not activated" error for one lacking the feature, and have that choice remembered on later page loads. Switching to a site with the feature should restore the path links scan option.

Today the test for a missing SPChainGangListTemplates feature rewrites the farm file. It flips the feature with id b1496b37-… from active="true" to active="false", loads the page, and restores the file in a finally block. That shows the page reads the feature state from one fixed site, with no way for a user to choose another. The fixture probably needs at least two site collections, one with the feature active (5a1e0000-…0001) and one without (…0002). The page then needs a SiteCollectionSelector control that posts back and keeps the selection across later GETs, likely in session or view state. I still need to check how other selectors on the page hold their state.

Leaving the file alone removes a fragile shared-state edit that could break parallel tests. The test should pin down three things. Posting …0002 shows the error and hides the ">Path links scan</option>" entry. A plain GET afterwards still shows the error, so the choice is kept. Posting …0001 clears the error, and the scan option comes back. I also need to decide the default selection on the first visit, most likely the first site collection.